The code that builds `LocationPrintDetail` items from JSON casts every `ConvertTo(jt[...], string.Empty)` result to `string`. Those casts add clutter and probably draw redundant-cast warnings. I'd like this mapping to read cleanly, matching the tidying going on in the nearby print code. Every field (`ID`, site, location and warehouse code and name) must keep exactly the value it gets today.

Each property of the new `LocationPrintDetail` except `ParentCollection` is filled with `(string)JALRANO.Core.Common.ConvertTo(jt["..."], string.Empty)`. Since the default passed is `string.Empty`, `ConvertTo` is probably generic and infers its return type from that default. If so, the call already yields a `string` and the cast is an identity conversion that only adds noise. Before dropping the casts I still need to check the helper's signature. If it returns `object`, removing the cast would stop the assignments from compiling. The build will confirm this either way.

I'm keeping the same `JALRANO.Core.Common.ConvertTo` helper and not switching to the `ConvertHelper.ConvertTo<string>` form used elsewhere. Changing helpers could quietly change how missing or null tokens are handled. The comment just above the initializer refers to values that would otherwise be null, so this mapping is sensitive to exactly that. With only the casts gone, a missing key still falls back to `string.Empty`, and `ParentCollection` and the `Add` call stay as they are. The surrounding cleanup in the other print code, returning awaited results directly instead of through temporaries, follows the same spirit. A test should map a JSON object with all fields present, and one with some keys missing or null, and assert that the missing ones come out as empty strings.